Two progress bugs in ShopData. First, a player's very first kill does not earn the First Blood achievement, which only appears after a second kill. Second, experience saving is timed against the current level, so the timer behaves wrongly when a scene loads mid-session and experience may not be saved when it should be. The first kill should award First Blood, and experience should keep saving on schedule across scene loads.

When a kill is saved, the count is written to the player record and then each achievement threshold is checked. The First Blood check is `killcount > 1`, so a count of exactly one skips it, and the comment even calls that out as intended. That contradicts what the achievement means. Changing the check to `>= 1` awards it on the first kill. The same block re-marks the achievement on every later save, and I'm leaving that as it is. I also need to update the comment so it no longer says a single kill doesn't count.

SetExp keeps expuptime as a timestamp from Time.timeSinceLevelLoad and writes Exp once more than 20 seconds have passed since that stamp. The object probably survives scene loads, which is why it is a singleton flushed by SyncBag on destroy. timeSinceLevelLoad resets to zero on each load, so the stored stamp can be ahead of the clock. The difference then goes negative, and the write doesn't happen until the new level has run more than 20 seconds past the old stamp. Time.time keeps counting across loads, so I'm switching all three uses to it. The zero-means-unset sentinel remains, and its comments now say game time and start of the game.

A test should record one kill and assert achievement 3 is got. Then it should load a scene and wait past the threshold, call SetExp, reload and wait over 20 seconds, call SetExp again, and check that the saved EXP is the last value.